While the ray keeps touching the same waypoint, the scp_lestnica walker re-fires its waypoint switch every frame. Each time it re-issues the destination and restarts the footstep sound, so the sound stutters. It also breaks if the ray reports no collider. The switch should happen only once per waypoint and tolerate missed hits.

Right now, whenever the ray's hit is within 5 and the collider is named "target", the code sets target to target2, calls agent.SetDestination, sets fonMusic.clip to Shagi[0] and calls Play. The "target2" branch does the same toward target_now. Nothing checks whether the switch already happened. While the agent stays near the waypoint, every frame repeats all of this: the path is recomputed and the footstep clip restarts from the beginning. The branches also read hit.collider.name without checking it for null. I'm adding a null check on the collider and a guard that the current target isn't already the destination being switched to. This matches the guard I'm putting into scp_173. I prefer it to a separate "already switched" flag because target itself already records the state.

Stale hit data from a frame with no hit could still pass the null check, so the guard on target is what really stops the repeats. A test should show that staying in range of "target" calls SetDestination and restarts Shagi[0] only once. It should also show that moving on to "target2" still switches to target_now.